The wrapper class around the irbgrab native library is full of bare hex numbers: every "library not initialised" fallback returns 0x80000001, the missing-DLL case returns 0x80000003, success checks compare against 0x10000001, and the typed parameter helpers pass raw datatype codes such as 0x40000004 and 0xB0000008. Readers can't tell what these mean, and they can quietly drift from the library's own definitions. Please have the wrapper use the project's named return codes and datatype identifiers instead, with every value callers see kept exactly the same.

Today TIRBgrabLib guards each native call with an "is the library loaded" check. When the check fails it returns the literal 0x80000001. InitLibrary searches the current directory for the irbgrab DLL. If irbgrab_dll_init returns 0x10000001, it sets bIsInit. If no matching file turns up, it returns 0x80000003. UnInitLibrary starts its result at 0x10000001, and the device-type-name query only splits the buffer on that same value. The typed helpers also hard-code the datatype argument they pass to irbgrab_dev_setparam and irbgrab_dev_getparam: 0x40000004 for Int32, 0x50000008 for Int64, 0xA0000004 for Single and 0xB0000008 for double.

None of this is wrong in behaviour, but it is fragile. The same error code is repeated in dozens of places. Nothing at a call site says whether 0x80000001 means "generic error" or something more specific. A datatype code copied wrongly into one helper would compile fine and only fail at runtime inside the native library. Named values make each return and each datatype argument say what it means. They also put the numbers in one place, next to the rest of the project's irbgrab definitions.

I want to reference the existing constant holders, TIRBG_RET for return codes and TIRBG for datatype identifiers. Callers of the wrapper probably compare results against those names already, so the wrapper should speak the same vocabulary. The file itself suggests an alternative: private const fields inside TIRBgrabLib. I'm not taking it, because that would create a second copy of the same numbers, and that duplication is exactly what I'm trying to remove. Before switching over, I still need to open those definitions. I have to confirm that IRBG_RET_ERROR is 0x80000001, IRBG_RET_NOT_FOUND is 0x80000003 and IRBG_RET_SUCCESS is 0x10000001. The four datatype constants have to match their literals in the same way. If any value differs, this turns from a rename into a behaviour change.

Type compatibility is the other thing to check. The methods return UInt32 and the native datatype parameter is a uint. Values like 0x80000001 and 0xA0000004 don't fit in an int. So the constants have to be unsigned const fields, not plain ints, and not enum members. An enum would need casts at every use, and the equality checks in InitLibrary and the device-name query wouldn't compile without them. If they turn out to be declared some other way, I'll add casts rather than change their declarations.

I'm keeping the scope tight. Only the literals are replaced. Control flow, the pinned GCHandle buffers and the Marshal copies all stay as they are, and so do the existing comments. The irbgrab_dll_version fallback, every mem_* accessor and both getParamString overloads all take the same substitution. That way no stray 0x80000001 is left for the next reader to puzzle over. The inconsistent indentation around getParamTibrgString can stay; reformatting it would only add noise.

A test should pin down that the numbers seen from outside don't move. Calling any device or memory wrapper before InitLibrary should still return 0x80000001. InitLibrary with no DLL present should return 0x80000003. UnInitLibrary on an uninitialised instance should return 0x10000001. A small assertion that the four datatype constants equal their former literals would also guard the setParam and getParam helpers. Without a camera attached, that is the most direct way to catch a mismatch.